The DropLet checklist activities (function check, inspection, cleaning) still build against the old PRIRONOR.Calralio namespaces and the old activity and result names. The shared checklist and record code now lives under PRIRONOR.Lars3. There, a checklist activity begins in a Started state, and results are reported as Passed, Failed or NotAvailable. The function check has to compile and behave the same against that framework. Pass, fail and N/A answers must still map to the matching results, and each item must keep its own option instances. Otherwise these DropLet checklists cannot be built or run alongside the rest of the Balance modules.

Right now FunctionCheckActivity sits in PRIRONOR.Calralio.Balance.DropLet.Checklist. It imports six Calralio namespaces, including CoImaging and ExecutorCoding, and passes ChecklistActivityState.Executing to its base constructor along with the record service, report handler, name and Text titles. CreateOptions builds a fresh array of three ChecklistItemOption objects each time ChecklistOptions is read. The pass, fail and N/A options point at ExecutorResult.Pass, Fail and NotApplicable. The framework under Lars3 names these differently, so the file no longer lines up with what the sibling activities are being moved to.

The fix is a rename-only migration, not a behaviour change. I move the namespace to PRIRONOR.Lars3.Balance.DropLet.Checklist and import Activity.Checklist, Balance.Properties, Record and WorkflowBase.Checklist from Lars3. I drop CoImaging and ExecutorCoding entirely, matching what the inspection and cleaning activities do. Presumably ExecutorResult and the option types are now reachable through the remaining imports, but I still need to confirm that once it compiles. The initial state becomes Started, which is what the other DropLet activities and the DaVinci sample changer test now use. The results become Passed, Failed and NotAvailable. I could keep aliases or an adapter to the old enum names, but every neighbour is moving to the new names directly, so doing the same keeps things consistent.

The doc comment on CreateOptions names the results, so it needs updating to match. The display names still come from Text.ChecklistResultPass, ChecklistResultFail and NA, and the per-call allocation stays as it is. That matters because items must not share option instances. Whether Started actually means the same thing as the old Executing state is something I should check in the base class.

A test should construct the activity and check several things. ChecklistOptions should yield three options in pass, fail, N/A order, mapped to Passed, Failed and NotAvailable. Two reads should return distinct instances. The activity should start in the Started state with the FunctionCheckActivity name.